A few local variable names in the Hyper-V wrapper code are misspelled. The VM settings object is called "vsSettins" in the NIC-loading code and in the helper that fetches the VM's settings. The WMI job object in the job-waiting code is called "jobOjb". The typos make the code harder to read and search, since anyone grepping for "settings" or "jobObj" misses these spots. Please correct the spellings. Behaviour must not change, including the NIC enumeration, the 2012 versus non-2012 settings lookup, and job polling.

In the NICs getter, the VM settings object goes into a local named vsSettins. That object is then queried with GetRelated for Msvm_EmulatedEthernetPortSettingData and Msvm_SyntheticEthernetPortSettingData to build EmulatedNIC and SyntheticNIC entries. The private getVmSettings helper uses the same misspelled local. On a host whose OSName contains "2012", it fills that local from HVWmiUtils.GetVirtualMachineSettings. Otherwise it fills it from the LateBoundObject of CurrentVirtualSystemSettingData. In the job-waiting code in the other file, the ManagementObject being polled is called jobOjb. Nothing is broken. These are purely spelling slips that make the code harder to read and grep.

I'm doing a rename only, to vsSettings and jobObj. Each is a method-local variable, so I can't change any public surface or callers. I'm deliberately leaving the logic alone: the OS-name check in getVmSettings, the "adds through NICs" pattern the comment explains, and the polling loop that calls Get() every 50 ms. Restructuring any of those would mix behaviour changes into a cosmetic edit. I need to make sure every occurrence in each scope is renamed, including the second GetRelated call and the return statement, or the build breaks.

No new test is needed, because a local rename can't change runtime behaviour. A clean compile confirms that no stale reference is left. If existing tests cover NIC enumeration or job completion and ErrorCode reporting, they should still pass unchanged.